In the B-rep tool panel, every numeric row gives its inner text input and the surrounding editor the same automation id, taken straight from the field's key. UI automation and tests therefore cannot tell the typing box from the editor in the accessibility tree. The row's unit label also reads from a differently named source than the other parameter editors. I want the input and the editor to each get their own stable automation id, and the unit to come from one consistent place. This should hold in both layouts the panel builds, so tests can target each row reliably.

The panel builds its numeric rows in two places. One editor has fixed decimal places of 4. The other binds DecimalPlaces from the field. Each one wraps a PpNumericEditor in a PropertyEditorRow with the CadScalar theme. In both, PpTextField.InputAutomationIdProperty and AutomationProperties.AutomationIdProperty bind to BrepNumberField.FieldKey. So the inner input and the editor share one id, and anything looking it up gets two matches. The row's UnitProperty binds to BrepNumberField.UnitText. The label and automation name already bind to Label, and that stays as it is.

I could derive the ids in the view, for example with a converter that adds a suffix to FieldKey. That would hide the naming rule inside the binding code and make me write it twice, once per layout. I would rather the field model own the strings. BrepNumberField then exposes an InputAutomationId for the inner input and an AutomationId for the editor, and both layouts bind to them by name. The same applies to the unit. I bind to a property called Unit, which matches the Unit name the design page's parameter rows bind to. Both layouts have to change in the same way. Otherwise one layout keeps the duplicate id while the other is fixed.

This depends on BrepNumberField actually having InputAutomationId, AutomationId and Unit. Because these bindings take their paths from nameof, a missing property fails the build instead of breaking quietly at runtime, and that helps here. I still need to check whether UnitText and FieldKey have other users, such as other views, view-model logic or UI tests that search by the old shared id. Those tests will need the new ids. FieldKey probably stays as the field's identity even though the view no longer binds it for automation.

A test should build the panel in each layout and check three things. The inner input and the editor expose different, non-empty automation ids. Those ids are stable for a given field. The row's unit shows the field's unit. It should also check that the automation name still equals the label, so switching the id source does not break how screen readers describe the row.